The plot's start-date tag is held in a field called `endDateTag`, even though it is resolved from `TagInitialDate`. The real end-date tag lives in `endDateTag2`. This naming makes the start/end window logic and the write-back of `StartDate` hard to read, and makes mix-ups likely. The field holding the start tag should be named for what it holds, with behaviour left exactly as it is.

Right now, when `TagInitialDate` starts with '@', the code looks up the tag and stores it in `endDateTag`. That same field then does several jobs. It goes into `initialDateEvent.Info`. It gets subscribed to. It seeds `initialDateValue` and `refInitialDate`. The window logic also treats it as the start tag when it compares against `initialDateValue` and sets `startDate`, and the write-back pushes `plotObject.StartDate` into it. So everywhere it is used as the start tag, and only the name is wrong. The end tag is really `endDateTag2`, which makes conditions like `endDateTag != null && endDateTag2 != null` read as if they checked two end tags.

My plan is a pure rename to `initialDateTag`, applied at every use. That covers the subscribe block, the branch that picks between start and end in the window logic, and the write-back guard. I'm not renaming `endDateTag2`, to keep the change small. The declaration of the field has to be renamed too, and I still need to search the project for any other references to the old name. The behaviour must not change, so a test should confirm that an '@'-tag start date still drives the start of the window. It should also confirm that writing the start date back only updates the tag when the value differs.